Several test setups repeat the same long preamble: a save past the tutorial, some features unlocked and seen, the hero left in a zone, then restored and continued from the title. The copies are drifting apart. Tests need one shared way to start play in a zone.

Today each test that wants to begin mid-game repeats the same steps after Game.Boot. It sets playerProfile.isTutorialOver, loops over feature ids calling UnlockFeature and UseFeature, calls SetHeroPlacement at the origin in the chosen zone, then Hero.Restore, Screens.Begin and EngineHost.Run(10). These copies live in WorldTest, ProgressTest and MainQuestTest. They already differ: WorldTest calls UnlockFeature with one argument, while the others pass true as a second argument. I will put one helper in Screens, beside Begin, that takes the zone and a params list of feature ids. Each test then reads as a single line.

The helper calls UnlockFeature without the extra argument. I still need to check what that second parameter does, so that dropping it does not change how the ProgressTest and MainQuestTest setups behave. One MainQuestTest case calls SetMainQuest partway through this setup, and the helper will leave it coming before. That should be harmless, since restoring and continuing still come after it, but I want to confirm it. The existing tests, which must still pass with the same assertions, are the check here.